Several members of the platform base class have vague names with numeric suffixes or misleading wording, such as GetSkipUrlList, GetVRHostLine2 and GetNumberList1. They should describe what each member actually does, so readers and subclass authors stop guessing, with behaviour left unchanged.

Reading PTBase, GetSkipUrlList does not return skip URLs at all. It takes the line list and returns the lines that contain none of the non-empty entries in the configured SkipUrlList, so ExcludeSkipUrls says what it does. GetNumberList1 builds a comma-joined string of numbers, and subclasses override it to add position prefixes, so GetNumberString fits. GetVRHostLine2 is the virtual fallback used when the first line lookup comes back empty, and GetVRSiteLine drops the meaningless "2". I am renaming rather than adding wrappers or keeping the old names alongside, because two names for the same member would spread the confusion.

These are pure renames, but the virtual ones are risky. Every override of GetNumberList1 and GetVRHostLine2 in a derived platform class must be renamed too. Otherwise an override left with the old name would no longer compile, because `override` would find no base member of that name to override. I also need to update the callers in the speed-test form and the tests, and rename the loop variable key2 to groupKey while I am in that code. The existing test that compares GetNumberString output per platform should still pass unchanged, which confirms the behaviour stays the same.